The venue's interface settings only carry the fiscal device ID. Everything about the key-card interface is stored in the same SdlInterfaces row but never read: the third-party server, provider, host, port, licence code, application name, user group and type, device ID, and the track-only, duplicate-card and non-zero cut-card flags. The key-card setup dialog needs these to show and edit the stored values. After the dialog saves, the rest of the program should see the new values at once, not stale cached ones, and a venue without a row should simply get empty settings.

Right now the static Interfaces property lazily fills mInterfaces by calling a static SdlInterfaces.Load(venueID). That method selects only ESDDeviceID for the venue and returns a fresh object with that one value, or 0 when there is no row. The property has no setter. Once something has read the settings, the program keeps that copy for the rest of its run, and the only field it can ever hold is the fiscal device.

The key-card dialog needs every key-card column. The server side also needs a type named SdlBase.LordaliaWCF.SdlInterfaces, the name its API uses, and it will be a subclass of this class. DBServer.LoadInterfaces has to produce an instance of that derived type. A static factory that builds a base-class SdlInterfaces cannot do that. So I am turning Load into an instance method that fills the object it is called on. Callers create whichever type they need and then call Load. The cached property does the same: it creates an instance and calls mInterfaces.Load(ActiveVenue.VenueID). I could add a second, generic factory instead, but a single instance method is simpler and serves both callers.

I am widening the SELECT to every column the dialog and later key-card code will use. The values are read by position through the existing helpers: Utils.SQLObjectGetId for the integers, Utils.SQLObjectGetString for the strings, and GarletorCache.SQLObjectGetBoolean for the three flags. Load will return whether a row existed, so a caller can tell "no settings stored" apart from "settings that happen to be blank".

When the venue has no row, I don't want two code paths. I'll take lTable.NewRow(), whose fields are all DBNull, and run it through the same helpers. That only works if those helpers turn DBNull into 0, an empty string and false. I believe they do, because the old code already passed column values through SQLObjectGetId, but I still need to check SQLObjectGetString and SQLObjectGetBoolean. The result should be an object with every setting empty, matching the old behaviour of ESDDeviceID being 0.

To deal with the stale cache, I'm adding a setter to Interfaces. Setting it to null means the next read goes back to the database. I could also let the save path assign the saved object straight into the cache, but the save only writes the columns the dialog edits. Reading the row again afterwards is the more reliable choice. The doc comment will say that null means "read again when next asked for". The dialog's save path will need to clear the cache this way, or through the pResetCache option on DBServer.SaveInterfaces, which I still need to wire up. I also need to find any other caller of the old static Load and switch it to the instance form.

The test should seed a venue together with a full SdlInterfaces row and open the dialog. It should check that the stored host and the device ID appear in the dialog. Then it should change the provider, host, port and device ID and save. After that it should check that the row in the database changed, and that SdlCache.Interfaces.KeyCardHostName returns the new host. That last check is what shows the cache is read again rather than served stale. A further case with no row present would confirm that Load returns false and leaves every setting empty.